In LootManager's loot-drop candidate code, the second log builder is called `logtext2`, a name that says nothing about its contents. It records the finalized item UIDs computed for the expected player level. Give it a descriptive name so the drop logging is easier to read and maintain. Behaviour must not change.

Before the loop over possible drop UIDs, the method creates two StringBuilders. `logtext` collects the raw UIDs under the header "Possible Drop Uids". `logtext2` starts with a header giving `expectedPlayerLevel`, and the loop appends each result of `FinalizeUid(uid, expectedPlayerLevel)` to it, the same values that go into `itemDropCandidates`. The numeric suffix hides that difference, so a reader has to trace the appends to learn which log holds what. I'm renaming it to `finalizedUidLogText`, which matches exactly what the loop writes. I'm keeping `logtext` as it is so the change stays small.

This is a local variable, so the rename touches only this method. I still need to find every later use of `logtext2` in the method, for example where the log is printed, and rename it there too, or the code won't compile. The header text and the order of appends stay the same. A compile check is enough here, though a test asserting the logged output is unchanged would also pin it.